Saving a document consent gives no signal when it fails. The server's response is logged, but the caller never learns whether the save was accepted. A rejected save, or a save that throws, looks the same as a successful one. The consent save should report success or failure so that screens can respond to it.

Two smaller faults sit in the same data-access class. The error log for saving an additional contact's personal data carries the wrong operation name. The checkbox user-defined-field value is split with a string-separator overload that may not be available on the runtime this app targets.

Today SaveUserDocumentConsent is a plain Task. It sends the request, logs the response, and stores restResponse.IsSuccessful in a local called status that nothing reads. When Convert.ToInt32 throws on a non-numeric userID, the catch logs the error and the method simply ends. I will make it return Task<bool>: IsSuccessful on the normal path and false from the catch, then update the summary comment to match. Throwing to the caller would be the other option, but every sibling save method already returns bool and logs in its catch, so returning a bool keeps them consistent. The callers that await this method probably still ignore the result and need a look, so they can tell the user when a consent did not save. A test should check that a failed response returns false, that a non-numeric userID returns false without throwing, and that a successful response returns true.

In the same class, the checkbox UDF parsing calls Split(",", StringSplitOptions.None). That overload probably doesn't exist on the targeted profile, so I will pass new[] { "," } instead. The behaviour stays the same: "3,7" still marks options 3 and 7, and ids not in LookupData are still ignored. The catch block in the additional-contact save logs "SavePersonalData failed!", so I will rename the message to SaveAdditionalContactPersonalData and keep its false return.